The resort detail form has accumulated dead and noisy code that makes it harder to read and maintain. A height ratio is computed in the paint and tap handlers but never used. Strings are wrapped in pointless empty-string concatenations. Dialog results are initialised to None and then immediately overwritten. The webcam download keeps a file stream variable that is never opened and a URL alias that only copies a parameter. The request is to remove this clutter so the form reads clearly, while keeping behaviour exactly the same. This covers drawing, tap handling, calling, opening the website and downloading the camera image.

The form computes `widthratio` from the client width divided by 240 and uses it for every rectangle in the paint code and every tap band in `test_MouseDown`. Next to it, both places compute `heightratio` as the client height divided by 266, and nothing reads it. The vertical layout is built straight from fractions of `this.ClientSize.Height`, such as the twentieth, fifth, sixth and ninth. So the ratio is only confusing, since a reader would expect it to matter. I'll drop both declarations. I'm not replacing the height fractions with the ratio, because that would change where things draw and where taps land.

Several calls wrap a string in `"" + x + ""`. This happens for `nazwastoku[tt]` in `DrawString`, for `telefonstoku[tt]` passed to `phone1.Talk`, and for `wwwstoku[tt]` assigned to `psi.Arguments`. These arrays are probably string arrays, given how they are passed and compared elsewhere. I should still confirm that on the declarations. If they are strings, the concatenation does nothing, except that a null element would become an empty string. The call and web branches sit under an else after a check that produces "Brak stony" or a similar message. That check probably guards against empty entries, but I'll look at whether it tests length, which a null would already fail on. I'll pass the elements directly.

The two Yes/No prompts declare a `DialogResult` set to `DialogResult.None` and assign it from `MessageBox.Show` on the very next line. I'll fold each into a single initialised declaration. The comparison against `DialogResult.Yes` stays as it is, and so do the prompt texts, captions, buttons, icon and default button. The main form has the same pattern for `pytanie` and `pytanie2`, and it gets the same treatment. There, the loop that sets `Cursor.Current` to the wait cursor twenty times also collapses to one assignment, since repeating it changes nothing. The unused `iley` and `zaz` locals in that form can go as well.

In the webcam download, `fileStream` is declared null and only ever touched in the `finally` block, where it is closed if not null. Nothing in the method I'm editing assigns it, but I'll search the method body to be sure before deleting it. If it is never assigned, the close in `finally` is dead, and removing the variable and that block is safe. The cleanup of `webRequest` in `finally` stays. `Url` is just a copy of `adres`, so `WebRequest.Create` can take `adres` directly. The 120-second timeout, the 300 KB buffer and the download path under `sciezkaprogramu + "/stoki/cam.jpg"` all stay unchanged.

I'm choosing removal rather than putting the dead pieces to use. Using `heightratio` for layout, or actually streaming the download through `fileStream`, would be a behaviour change with its own risk. What is being asked for here is tidiness with identical behaviour.

There is no real test harness for this Windows Mobile form, so verification is manual. I need to check that it builds with no unused-variable warnings from these spots. I need to check that the title and address draw in the same rectangles at widths of 240 and 480, and that a width under 240 still collapses the boxes as before. Tapping the phone and web bands should still ask the same questions and, on Yes, dial or open the same values. The camera download should still fetch into the same file and clean up on both success and failure.